Tests that need a game already running, such as the run tests for rolling, jumping, springs and deaths, have no shared way to get there from the main menu. Each would have to repeat the menu key presses itself. The wanted outcome is one base-class step that starts a one- or two-player run the way players do and confirms the run map has loaded.

The test base class already has Press, which presses and releases keys one frame each, plus Hold and Release. From the main menu, Z opens ball selection. There player 1 picks Z for basket, C for soccer or V for volley, and player 2 picks F, R or T. Enter starts the game, and with two players a mode screen follows where Z means co-operative and C means versus. New run tests and menu tests need this sequence again and again. Copying it into each test would be brittle and would hide what the test is really about.

I will add a helper that takes player 1's ball key and, as optional arguments, player 2's ball key and the mode key, both defaulting to Keys.None. It presses Z and then ball1. If a second ball is given, it presses ball2, Enter and then the mode key. Otherwise it presses only Enter. I still need to check that calling Press with Keys.None for the mode does nothing harmful. The helper ends by asserting that Map is a MapLONGRUN, so a wrong key sequence fails right there and not later in some confusing spot. I want to drive the real menu and not load the run map directly, because the ball choices made through the menu probably decide which characters are active in the run.